The live MP3 broadcast has several faults. On SHOUTcast the advertised bitrate and the "Connected" status are forced to 8, 16 or 24 kbps while the encoder runs at the configured rate, so a 128 kbps stream is announced as 24. On Icecast, accented station names, genres or descriptions arrive as question marks, and a line break in any of them corrupts the source request. When a broadcast is restarted, the old session's teardown can stop the new one, and the encoder process may linger after a stream ends. All of these should be fixed.

In the SHOUTcast branch, the connect task first rewrites the local `bitrate`. Anything above 24 becomes 24, and the value is then snapped to 8, 16 or 24. The comment says this feeds the advertised s-bitrate, while `LameStartInfo(settings.Bitrate)` still gets the real setting. The same `bitrate` variable also goes into the status line "Connected. MP3 broadcasting at … kbps." So the server and the user are both told a number the encoder does not produce. I will drop the snapping entirely and let `bitrate` pass through unchanged. Clamping to a whitelist only makes sense if the encoder is clamped the same way, and forcing 24 kbps onto every stream is clearly not intended. I still need to check how `bitrate` is derived before this block, and probably it is `settings.Bitrate`. If any server rejects odd values, that belongs in validating the setting, not in silently lying in the header.

In the Icecast branch, `ICE-Name`, `ICE-Description` and `ICE-Genre` are concatenated raw, and the whole header block is written with `Encoding.ASCII`. ASCII encoding turns every non-ASCII character into '?', which explains the mangled accents. A CR or LF inside a field ends the header early and shifts what follows it. The SHOUTcast branch already runs its fields through `ASCII(...)`, but I do not want that here, because it would keep the lost accents. Instead I will add a small helper, `HeaderSafe`, that strips line breaks, and I will write the headers as UTF-8. The Basic credential is already built from UTF-8 bytes, so this is consistent with it. The helper must accept null, since concatenating a null field used to yield an empty string and that behaviour should stay.

The teardown problem lies in the outer `finally`, which unconditionally calls `Dispatcher.Invoke(StopBroadcast)`. The write-error catch in the MP3 pump does the same. If the user stops and immediately starts again, the old task finishes later and stops whatever session is current, killing the new one. I will guard both calls with `broadcastCancel?.Token==token` so that a task only stops the session it belongs to. When `broadcastCancel` is null the lifted comparison is false, so an already-stopped state is left alone. I should confirm that `StartBroadcast` creates a fresh `CancellationTokenSource` per session, because the guard relies on that.

For the encoder process, the current code closes stdin and then awaits the reader task. That task loops on `StandardOutput.BaseStream.ReadAsync` with the token. Pipe reads may not honour cancellation promptly, and lame may keep running, so the await can stall and the process can outlive the session. I will kill the process after closing stdin, swallowing any exception if it has already exited, and declare it with `using` so the handle is disposed. Killing may drop the last buffered frames, but the stream is ending anyway, so that does not matter.

There are edge cases to keep in mind. `Kill` can throw if the process already exited or never started, hence the empty catch. The status text now reflects any configured rate, so nothing else that reads the status should assume 8, 16 or 24. The stricter stop guard could leave a failed session visually "running" if `broadcastCancel` were ever replaced without a new start, which is worth checking.

Tests should pin down the following. The Icecast request bytes for a station name containing an accented letter and an embedded CRLF must carry UTF-8 bytes on a single `ICE-Name` line. A SHOUTcast session at 128 kbps must report 128 in the status and advertised header. A finishing stale task must not stop a newly started broadcast. The lame process must have exited once the task returns.